RectCell lays out and draws cells incorrectly in a few places. A cell made with the four-integer constructor ignores the vertical position passed in. A child cell stacked inside a parent that is not square gets its width from the parent's height, so it comes out too narrow or too wide. Drawing a cell also leaves GDI+ objects undisposed on every paint. Cells should land where they are asked to, and repeated painting should not leak.

The four-integer constructor names its second parameter `right` but passes `Top` to the Rectangle. `Top` is probably the class's own property reading `_Rect`, which is still empty at that point, so every such cell probably starts at y = 0 whatever the caller passed. The parameter is really the top edge, so I rename it `top` and use it. The callers' argument order stays the same. In the StackDir.Child case, both branches build the rectangle from the parent's Height minus 2*padding as the width, which only works for square parents. Width has to come from `rectCell._Rect.Width`. The height stays either the given `size` or the parent's Height minus 2*padding, and the left/top inset by padding is unchanged.

In Draw, the `wrapMode` object used for the background image and the `format` object used for the text are never released. I dispose each one once it is no longer needed: `wrapMode` right after DrawImage, and `format` at the end of its block after the last DrawString. I have to check that `format` is not used further down. The other drawing classes are getting similar disposal fixes, and the cached legend background they build from RectCell is now disposed before it is rebuilt. A test should create a cell with a nonzero top and check its Top. It should also stack a child in a wide parent and check that the child's Width is the parent Width minus 2*padding, both with a positive size and with size 0.